The string data type class no longer builds against the current shared definitions. It still uses the old member names of the IODD encoding enum for ASCII and UTF-8. It also refers to the read-error and UI-input-error result enums without qualifying them. The octet string, time and time span classes have the same problem. The class should compile again with exactly the same behaviour: the same encoding choices, the same length check on decode, the same UTF-8-aware trimming on input, and the same result codes. Callers that read or write device string parameters must see no difference.

Today clsString picks the encoder in GetBytes, PutBytes and PutRowData by matching vDT.encoding against clsIODD.eEncoding.ASCIIEncoding and UTF8Encoding. The shared encoding enum now probably calls these members USASCII and UTF8, so those references fail. The result codes are also written as bare eDataReadError and eUIInputError. The qualified form Datatype_Interface.eDataReadError used in the method signatures suggests these enums are nested inside the interface. In that case the bare names only resolve when something else brings them into scope, and here they probably no longer do.

I am keeping the fix to a rename and full qualification of the same members, not a rework. I could add an import of the interface's nested types at the top of the file and leave the bare names alone. However, the octet string, time and time span classes are being fixed by writing Datatype_Interface in front of each result code, and I want the data type classes to read alike. The logic must stay exactly as it is. PutBytes returns lenOverRun only when bytes.Length is greater than fixedLength. Shorter input is decoded as it is, so padding zeros become NUL characters. An encoding other than the two known ones gives an empty value in PutBytes and an empty byte array in GetBytes. PutRowData uses UTF-8 byte counts only when the encoding is UTF8 and otherwise measures as ASCII. It drops trailing characters until the byte count is at most fixedLength.

A test should pin down several cases. With UTF-8 and length 4, "abcdé" is trimmed to "abcd". Decoding more bytes than fixedLength yields lenOverRun. Decoding fewer bytes yields ok with trailing NULs. ASCII and UTF-8 round-trips through GetBytes and PutBytes preserve the text. An unrecognised encoding yields an empty value. Elsewhere in the project, any remaining uses of the old encoding names or of unqualified result enums still need a look.